Once an update version is marked Fallida after MaxIntentos launches, the launch counter Intentos is never cleared. The next version offered therefore starts with the old count and is judged failed too early. Each version should get its own full set of launches.

In CheckForUpdateAsync, when the running version is still older after MaxIntentos launches, the code sets estado.Fallida to estado.Instalando. It clears Avisada if that matches and discards the pending package. Intentos is left as it is. The summary on MaxIntentos says only a successful install resets it. So when a newer version such as 1.2.0 is launched afterwards, Intentos keeps climbing from where 1.1.0 left it. One launch of 1.2.0 is then probably enough to exceed the limit and overwrite Fallida with 1.2.0. That is wrong: the new version never gets its own attempts.

The simplest fix is to reset Intentos to zero at the same moment Fallida is set. That is where one version's attempts end. I also update the MaxIntentos doc comment so it names both reset points. A test should launch 1.1.0 MaxIntentos times and assert that Fallida is 1.1.0. It should then launch 1.2.0 once and assert that Fallida is still 1.1.0.